When a panel configuration is saved as a new row in the Configuration table, dtmLastModified is written by turning DateTime.Now into text in the current culture's format and putting it between # signs in the SQL. Jet reads that literal in its own way. On machines with a non-US date or time format, the stored date can come out wrong, with day and month swapped, or the insert can fail. The last-modified date should be stored correctly whatever the regional settings are, as it already is on the update path.

In the insert branch, the SQL text is built with the customer and revision IDs and the named parameters @strConfigData, @strConfigType and @strPanelSecretCode. The date, though, is concatenated as #DateTime.Now#. DateTime.ToString follows the thread culture, so on something like a dd/MM/yyyy locale Jet can read 03/04 as March 4 instead of April 3. A culture-specific time separator or AM/PM marker may not parse at all. The comment on the update path indicates it already passes the date as a parameter. So the insert just has to match it, and that keeps the two paths consistent.

I could format the date with an invariant pattern before putting it in the literal, but that keeps Jet's literal parsing in the way. A typed parameter, @dtmLastModified of type OleDbType.Date, hands the value over unchanged. The catch is that OleDb binds parameters by position, not by name. The new parameter has to sit at index 2 of the array, after @strConfigType and before @strPanelSecretCode, which moves to index 3, and the array grows from 3 to 4. If the order is wrong, the secret code ends up in the date column and the date in the secret code column, with no error raised.

The merge code in the other file builds the same kind of literal from row["dtmLastModified"], and it has the same issue. It should also use a Date parameter. Its string values are still concatenated with escaping, so there @dtmLastModified is the only parameter and it lines up on its own. A test should save a new configuration with the thread culture set to something like fr-FR or de-DE. It should then read dtmLastModified back and check that it equals the saved time to the second. It should also check that strPanelSecretCode holds the expected value, or "0000" when none was set, which confirms the parameter order.